The chart constructor forces each axis into a linear-axis type before handing it to the X and Y error bars. A chart whose axes are not linear, such as logarithmic or category axes, may therefore fail as it is built. Error bars should accept whatever axes the chart has.

At the end of the constructor, once the axes exist, I build propErrorBarX from AxisX and AxisXPrime, and propErrorBarY from AxisY and AxisYPrime. Each axis is hard-cast to Axis2DLinear first. If a chart is configured with any other axis kind, the cast probably throws InvalidCastException, so the whole chart fails to construct just because error bars are wired up. The explicit casts also tie ErrorBarX and ErrorBarY to one concrete axis class.

The fix is to drop the casts and pass the axis properties as they are. That only compiles if the ErrorBarX and ErrorBarY constructors take the base axis type, or whatever type AxisX and friends return. Since no other file changes, I need to confirm those signatures already accept it, and that the error-bar code does not secretly depend on linear-only members. The PropertyChangedEvent hookups stay the same. A test should build a chart with a non-linear axis and check that it constructs and that both error bars hold the right primary and prime axes.